The external-database settings control in the project settings sets FocusCellDisplayMode to a member name that can keep it from compiling against the Janus GridEX library the solution now references, which can block the whole application build. It should build cleanly again, and the grid should keep showing the focused cell with the selected-row formatting, so that users see no change in the settings screen.

In its designer-generated setup code, the control sets gexExternalDatabase.FocusCellDisplayMode to FocusCellDisplayMode.UseSelectedFormattingStyle. The GridEX enum we now build against probably names that member UseSelectedFormatStyle, so the compiler rejects the line. The intent is clearly to render the focused cell with the selected format style, so I switch to the enum member that carries that meaning. I edit the generated initialisation directly rather than reopening the designer. Reopening would rewrite the same property and risk unrelated churn in the layout string loaded from resources. The file also imports SelsaRen.Common.UI.Extension. I believe nothing in it uses that namespace, and it may no longer resolve after the related namespace moves elsewhere, so I drop that using as well.

Other files are being fixed in the same pass. Their using lists are being cleaned up, and one fully qualifies Janus's CommandEventArgs to avoid an ambiguity. I still need to check whether any other GridEX grids set FocusCellDisplayMode with the old member name. The check that matters is that the solution compiles. A quick look at the settings page should also confirm the focused cell still shows the selected formatting, with the other grid properties behaving as before.